In the event bonus popup, the local variable names are cryptic. The remaining-time countdown uses `ddd`, `hhh` and `mmm`, and the "don't show again today" preference key uses `tempname`. These should be renamed so that readers can follow the code, and the popup's behaviour must not change.

The popup works out how long remains until `dtEnd` by subtracting `dtNow`. It stores the days, hours and minutes of that span in `ddd`, `hhh` and `mmm`, then formats them as two-digit values into `day`. The names force the reader to map letter-repeats onto units. Elsewhere, when the user opts out for today, a key is built from `Prefs.PACKAGE_POPUP_OFF` with "bonus" and today's date, held in `tempname`, and passed to `Prefs.SetBool`. Calling it `tempname` hides that it is a preference key.

I'm renaming these to `days`, `hours`, `minutes` and `key`. I'm not adding a helper or changing the format, since this is purely about readability and other popups are getting the same kind of cleanup. The format string, the "D2" padding, the date pattern and the "bonus" argument stay identical, so the stored key and the displayed text are unchanged. All of these are locals, so nothing outside the method needs touching. A check only needs to confirm the countdown still reads like "01d 03h 05m" and the opt-out still sets the same preference.